In OverlaySlider's tooltip rendering, a local holding the tooltip's horizontal position is named `labelX`, though it positions the tooltip texture and not a label. Rename it to match what it holds, so readers of the render code aren't misled. Behaviour must stay exactly the same.

Right now the render path recomposes the tooltip when it is dirty. It then computes an x offset that centres the tooltip over the handle and clamps it inside the slider, with an outer Math.Max so the bounds cannot invert when the tooltip is wider than the slider. It draws the texture at that x, above the top edge. The variable is called `labelX`, but everything around it (the `tooltip` field, ComposeTooltip, the comment) speaks of a tooltip. The name suggests a separate label element that does not exist. Renaming it `tooltipX` is the smallest fix. Restructuring the computation is not wanted, because the clamp logic and its comment are correct as they are.

This is purely local. Only its declaration and its single use in Render2DTexturePremultipliedAlpha need updating. The expression, the vertical offset and the z value of 300 stay unchanged. I'm doing similar naming cleanups in OverlayDialog, UiText and OverlayButton at the same time. No test is needed beyond confirming the build and that the tooltip still sits in the same place.